The VIP home test covers buying a VIP point pack from the home screen's add button. The pack is used at once and the points are credited, but the test stops there. It never checks what the player sees when those points push them to a new VIP level. That level-up moment is the payoff of the purchase. If the popup failed to open, or showed the wrong level, nothing would catch it. The test should confirm that buying the pack raises the level and that the level-up popup opens showing the level just reached.

Today the test starts the game and registers prefabs for the VIP home, the point purchase view and the confirmation dialog. It sets the ruby confirmation threshold to 1 and checks that one pack slot is active per entry in `GetVipPointTypeOrder`. It then buys Pack1 and confirms. Afterwards it asserts that `CurrentPoints` grew by the pack's `Points`, that the inventory for that type is back to 0, and that closing removes `VipHome` from the active popups. It never looks at `vip.Level`. The test name still claims the home "shows the level", but nothing is asserted about any level display at all.

To see the level-up feedback, the popup for `UserInterfaceStateType.VipLevelUp` needs a prefab registered in the same way as the others. That means a `VipLevelUpView` filled through `Prefab`/`Fill`. Otherwise the popup probably can't be instantiated in the test, and opening it would likely fail or log a script error. The last assertion would then catch that error.

I'll record `vip.Level` before clicking buy. After the confirm and the frame advance, I'll fetch the opened `VipLevelUp` popup under "HomeSite" and compare its "Description" TextMeshProUGUI text with `vip.Level.ToString()`. I'll also assert that the level strictly increased. Checking the popup text against the live model value ties the display to the state, rather than to a number I'd have to work out by hand. The strict-increase check guards against a pack too small to level up, which would make the popup check meaningless, though since it runs after the popup check it cannot stop that check failing for the wrong reason. Whether Pack1's points are enough from the starting state depends on the config, and that still needs a look. Whether "Description" is the right child name in the level-up view also needs verifying.

I'll rename the test so its name matches what it now pins down: the add button opens the points view, the bought pack is used at once, and the level reached is shown. The close-button and no-script-failure checks stay at the end as they are.